The ending test in the story tests runs near-duplicate cases: most endings are checked both with and without Splatter brought down. I want the suite trimmed to a smaller set that still checks every ending and both Splatter outcomes, so it runs faster.

EachEndingShowsTheFinalStandingsThenItsText currently has seven InlineData rows. GAME_OVER_FINISHED_CHAMPIONSHIP_SIMPLE, GAME_OVER_WON_CHAMPIONSHIP_CELEBRATE and GAME_OVER_SIMPLY_GOT_AXED each appear with splatterDown both false and true. GAME_OVER_RESIGNED_BY_SPLATTER appears only with false. Each row runs the same path: final standings, then the ending's text and its tableau. The paired rows differ only in which text variant is shown, so they probably add little beyond what one row per ending already covers. This is part of a wider trim that also drops rows from the dialogue step theory and a whole grid-mapping fact in the pitch tests.

I'll keep one row per ending and make sure both flag values stay covered. That means FINISHED with false, CELEBRATE with true, RESIGNED with false and AXED with true. The four endings each still run once, false appears twice and true twice. Both branches of the Splatter text still get checked, and each tableau name is still asserted.